In the web settings page's apply code, the local that holds the text of the partsHtml box is called navelOf. That name says nothing about what it holds, even though its value ends up in AppSettings.HeadersHtml. Please rename it to something that matches the setting it feeds, so the save code reads clearly. Behaviour should stay exactly the same.

In WebSetPage the save routine reads each control into a tuple of locals, then assigns those locals to AppSettings and AppConfig in paired tuple assignments. The value read from partsHtml.Text goes into a local named navelOf, and later it is written to AppSettings.HeadersHtml alongside toSkip going to AppConfig.DontOpenDisks. The name navelOf has no clear meaning, and it hides the link between the control and the setting. Naming the local headersHtml, after the property it feeds, makes that pairing visible at both ends. The same kind of clean-up is happening in other forms: itemer becomes item, nummer becomes nextCheck, neeview becomes degreesChanged.

I keep the tuple structure and the position of each element so the order of reads and writes does not change. Only the declaration and its single use need touching, and the compiler will catch any use I miss. The control itself, partsHtml, keeps its name. The tuple pairing with toSkip stays as it is, so DontOpenDisks is unaffected. There is no behaviour to test beyond the build succeeding and the header HTML setting still saving from that box as before.